Boats are held at a fixed height with no gravity, so nothing keeps them on the sea. A boat can drift or be rammed past the edge and never fall, so it never leaves the match. Boats should rest on the water, fall off its edge, and be eliminated or respawned like any other loss.

Right now the boat prefab turns off gravity and freezes its Y position as well as X and Z rotation, so the water "carries" it at whatever height it was set down. To let boats fall off the sea I will give the boat gravity and freeze only X and Z rotation, so it stays level. It then needs something solid to land on, so a mesh collider as a child of the water at the level boats settle to, scaling with the sea so its rim is the edge. Spawn and respawn checks that expect 0.8 will then see about 0.648, since boats drop onto that surface.

One catch is the harpoon swap. The boat's collider becomes a trigger while the two swapped objects pass through each other, and a trigger will sink through the solid water under gravity. So the harpoon pull must be fast enough to finish before a boat drops far, which is why I set PullSpeed to 25 on the projectile. Tests should cover a boat ending the swap back at the resting height, a shark ramming a boat off the edge so it leaves the match, and a boat pushed off in warm-up respawning near the middle.